Trip stop lookups, counts and replacements misbehave when the device uses a culture whose number format differs from the invariant one, for example one with a comma as the decimal separator. The trip id then ends up in the SQL text in a form SQLite does not read as the intended number. Stop data should load, count and replace correctly whatever the device's locale.

In TripEmpStopInfo, the stop query, the delete-before-insert and the count all build their SQL by concatenating TripId straight into the string. TripId is probably a double, since the test helper takes `double id`, so the concatenation calls the current-culture ToString. Under a culture such as one that writes "12,5", the WHERE clause becomes either a syntax error or a comparison against the wrong value. Whole ids may format the same in many cultures. Fractional ids, or values that switch to exponent notation, still break. In the delete-then-InsertAll path this can leave stale rows or throw before the insert.

I could switch to bound parameters, but I'd rather keep the existing query shape and format the id with CultureInfo.InvariantCulture in every place it is spliced in. That is the smallest consistent fix, and it matches what I'm doing in TripsInfo. There the feedback update and the trip delete need the same treatment. The update should also use Execute, so its return value is a real row count. A test should switch CurrentCulture to a comma-decimal culture, save a trip with its stops, and check that stops come back in StopTime order. It should also check that the count matches and that re-saving replaces the stops rather than duplicating them. The culture must be restored afterwards.